In ApplyValuesToCommand, the entity is cast explicitly to AppNodeItemBase even though the generic type tt is already constrained to that base. The redundant cast and its explanatory comment add noise. The wanted result is a plain assignment with the same behaviour and a shorter comment.

ApplyValuesToCommand takes an entity of type tt and turns it into an AppNodeItemBase local with an explicit cast. The comment above it says the cast is only a reference conversion, because tt is constrained to AppNodeItemBase. If that constraint holds, the compiler already allows an implicit conversion from tt to its base class, so the cast adds nothing. I will assign entity straight to mItem. I will keep the rest of the comment, which explains that the same method fills both insert and update commands and so sets every parameter name, CREATE values included.

I will not replace mItem with entity in each SetParameterValue call. That would touch every line for no gain, and the local keeps the calls readable. I still need to confirm on the class declaration that tt is constrained to AppNodeItemBase; without that constraint the implicit assignment will not compile. The generated code should not change. A test only needs to show that insert and update commands still get the same parameter values, such as P_DATATAG and P_DEPUTYSUID, from the entity.